When the source half of a linear-map setup is refused, the call still goes on to write the target half. Its result then replaces the source error, so the caller can see success while the module holds a half-applied mapping. A refused source should stop the whole setup and be reported.

The linear-map setter sends the source command first. When the module is online, err takes the result of doDCONCmd, or Err_InvalidActionResponse if the reply is wrong. It then pauses and sends the target command regardless, and that assignment overwrites err. The existing comment even says so. A rejected source is therefore masked, and the target range still changes. I'll return err right after the first step whenever it is not LANNOTRA_SUCCESS, and reword the comment. I'm not rolling back the target afterwards, because refusing early is simpler and never touches the target at all. In offline mode err still carries the offline-list result at that point, so that path probably stops early too on failure. Other callers that rely on the old order still need a look.

The test should configure a source range the module refuses, here channel 8 with a 0 to 12 source and a 0 to 100 target. It should assert a nonzero return. It should then read channel 0 back and check that the target stays at -10 and 10.